Loading a saved Classic or Challenge game opens the save file and never closes it, so the file handle stays held afterwards. The save file should be released as soon as it has been read, so later saves, overwrites or deletes of that file are not blocked.

In GameProgress, both load paths work the same way. When GameValues.Instance says a saved game exists, the code builds a BinaryFormatter with a SaveDataBinder and opens the file under Application.persistentDataPath with File.Open in FileMode.Open. It then deserializes into SaveDataClassicMode or SaveDataChallengeMode. The stream is never disposed, so the handle stays open until the garbage collector finalizes it. That can get in the way of the next write to the same file, especially on platforms with strict file locking.

I'll turn each local into a using declaration. That disposes the stream at the end of its block even when Deserialize throws. It keeps the code flat, where a using block or try/finally would nest it. It does need C# 8 support in the project's language version, which I should confirm. The save paths probably have the same leak, so they need a look too. A test should load a save and then overwrite or delete that file right away without a sharing error.